The service-document and feed writers depend on base classes and helpers with unclear names such as xPl, xwn, xmz and xmo. That makes the version checks in the JSON service document writer hard to read and maintain. We want descriptive names, with the JSON and Atom output left unchanged.

The JSON service document writer switches on the protocol version field r. It compares r against constants on its base class, xPl. At or above P it writes the "@odata.context" header. Above L but below P it writes the older "odata.metadata" form. WriteWorkspaceEnd closes the array and object only when r is above L. Nothing is wrong with that logic; the problem is that xPl says nothing about what the class is. The base class is becoming ServiceDocumentWriter, so these references should name it directly. That keeps the comparisons exactly as they are: same operators, same constants P and L.

I'm keeping the comparisons qualified by class name rather than relying on unqualified inherited access, so they read the same as before and stay consistent with JsonPayloadWriter. The rename has to land together everywhere else. AtomServiceDocumentWriter's base becomes ServiceDocumentWriter. xwn becomes ODataFeedWriter and its nested kJ becomes FeedColumn. xmz becomes OperationCaller, and xmo becomes RequestDatabase. Anything else referencing the old names probably still needs a look before this compiles. A test should check that the emitted service document headers and closing brackets are byte-identical for versions below, at and above L and P.